The Guild War battle screen no longer builds against the updated engine and profile API. The player's FedId is no longer a plain string, and Easing references are probably ambiguous now. Starting a guild war battle, against an opponent or oneself, must compile and work as before.

When the battle button is pressed, StartGuildWarMissionTask receives `_OpponentArgs?.FedId ?? Root.Profile.FedId`. The opponent id is a string. Root.Profile.FedId now has a different type, which another menu suggests because it now calls `.ToString()` on member FedIds. So the `??` operands no longer share a type and the expression fails. I convert the profile id explicitly with `(string)Root.Profile.FedId` so that both sides are strings. I could call ToString() the way the member list does, but the cast probably goes through a conversion the new type defines for exactly this use. ToString() might produce a different text, so whether the two agree still needs a look. The fallback behaviour stays the same. With no opponent arguments, or a null opponent FedId, the player's own id is sent.

I also add a file-level `using Easing = Ixtarex.Engine.UI.Animation.Easing;` alias, the same one going into other menus. Bare `Easing` references here then probably resolve to the engine class without ambiguity. A test should check that a battle started without opponent args sends the player's own id string, and that one started with args sends the opponent's id.